In the touch controls code, the coroutine that updates the end position after a drag has an unreadable name, BFLEEJPBNHI. It should have a descriptive name so that maintainers can understand and follow the drag-handling logic. The drag behaviour must not change.

The coroutine takes a Vector2 _position and waits on a small delay (the loop runs while delay is under 0.0025f) before acting. It is named BFLEEJPBNHI, which says nothing about its purpose. The drag handler applies ApplyMovedAxisDeltaH to the touch position, then stops and restarts the coroutine with that position. The intent seems to be recording where the drag ends, so I'm renaming it UpdateEndPosition.

The start and stop calls refer to the coroutine by string name, not by method reference. The compiler and most rename tools won't catch these strings, so I have to edit the method and both string literals together. If they drift, StopCoroutine would silently stop nothing, and StartCoroutine would fail at runtime. I'll also search the project for any other use of the old string, probably none. There's no logic change, so a check that dragging still updates the end position is enough.